The login form's code-behind is hard to read against the rest of the add-in's conventions. Plain locals carry the `m_` prefix that we reserve for fields. Constructor arguments are wrapped in doubled parentheses. Stray semicolons trail closed `foreach` blocks and one statement. That makes readers look for state and side effects that are not there. I want the form, and the few nearby spots with the same noise, brought in line with our local-variable naming and tidied up. The point is easier reviews later. Nothing the user sees should change: buttons, links and login behave exactly as now.

The form builds a `Utils.BimProperties` from `this._oApp.Application` in several places: the forgotten-password, advantages and become-customer click handlers, and the login handler. Each one names it `m_BimProperties`. Despite the `m_` prefix, these are locals created fresh on every click, not fields. The project uses that prefix for members and an `o` prefix for object locals, such as `oSender`, `oEvent` and `oMenuButton`, so the current names suggest shared state. The same holds in `vSetStateMenuItems`: the loop variables over ribbon panels, ribbon items and push buttons are called `m_RibbonPanel`, `m_RibbonItem` and `m_RibbonButton`. I'll rename them all to `oBimProperties`, `oRibbonPanel`, `oRibbonItem` and `oRibbonButton`.

The other noise is syntactic. The constructor call passes `(this._oApp.Application)` in an extra pair of parentheses, which adds nothing. Both the inner and the outer `foreach` in `vSetStateMenuItems` end in `};`, and the `ComponentResourceManager` line in `InitializeComponent` ends in `;;`. Each of those is just an empty statement. I'll drop the extra parentheses and semicolons.

I'm editing `InitializeComponent` despite its "do not modify" note, and that needs care. The only edit is the trailing empty statement, which the designer should tolerate. Still, the form should be reopened in the designer afterwards to confirm it loads and does not regenerate anything unexpected.

Behaviour has to stay identical, so I checked the control flow around the semicolons. In `vSetStateMenuItems`, the inner loop's empty statement sits just before the comment and the `break` that stops after the first `TUDropdown` pulldown. The outer one sits before the `break` that stops after the first matching panel. Removing them leaves each `break` where it is, so only the first panel named `387C1B8F-295F-4E77-8991-2843E90EC2DB` and its first `TUDropdown` are handled, as now. The cast to `PulldownButton` and the `PushButton` loop type stay as they are. The comment about `InvalidCastException` still applies, and I'm not touching that. The URL handlers keep their `sUrl != ""` guard before `Process.Start`, and the login handler still passes the properties object to `Utils.UserCredentials.sCredentialsOk` unchanged.

The same tidy-up fits nearby code. In the ribbon setup, `AddPushButton` probably already returns a `PushButton`, so the explicit casts can go. That should be confirmed against the Revit API in use. `buttonLBestellistGenereren` is misspelled and should read `buttonBestellijstGenereren`. The login and about buttons are assigned to locals that are never read, so I'll just call `AddPushButton` without keeping the result. The about command's `gd` becomes `oAboutForm`, and a doubled semicolon after a `return` in the article-info model goes too. I'll also check other forms for `m_` locals. Renaming private locals does not touch any public signature, so callers elsewhere are unaffected.

A rename over a method this size carries little risk, because the compiler catches any missed use. The things to verify are that the build is clean and that runtime behaviour is unchanged. Manually, that means logging in and out: the selection and updater buttons in the pulldown should enable after a successful login and disable when the state clears. The three link buttons should still open their URLs, or do nothing when the URL is empty. In the ribbon, selection, article information, order list and updater should follow the stored login state. Login and About stay enabled either way, since their `Enabled` is never set. A check that the dropdown's `PushButton` items still enable and disable correctly would catch any accidental change to the break logic.